The configuration-size predictor in BelnoLin.SchedulerDataTypes no longer builds. It imports the scheduler block sets and the old bit-field helper as if they were namespaces, but they are now classes. Its check for whether a span needs a DC-correction block also compares the span's path with a span-type value, which is the wrong kind of value.

I want the file to compile again. The DC-correction block should be priced exactly for spans on the DC path, in every branch that makes this choice. The predicted sizes decide how the DMA configuration and data regions are laid out, so this check has to be right.

Right now the file opens with plain `using` directives for BelnoLin.SchedulerAbstract.AnalogPointBlocks, DigitalPointBlocks, SchedulerBlocks and SpanBlocks, and for BitFieldConstructor.BitFieldThatSucks_old. SchedulerBlocks is also imported twice. SchedulerBlocks is now a public static class that holds the shared instances such as _AXI_DMA and _AXI_MMTS_DMA. A plain `using` cannot name a class, and the predictor refers to those instances by their bare names. The fix is `using static` for each of these types, the same switch the neighbouring files make for BitFieldThatSucks_old. I drop the duplicate import. I considered qualifying every reference as SchedulerBlocks._AXI_DMA and so on. That would touch dozens of lines for no gain, so I prefer `using static`.

The second problem is in three places: the Sweep-style branch, the branch that runs only for First or Single span types, and the default branch. Each one decides on DC correction with `sp.span_path == Span.SpanType.ByDC`. span_path is a path, probably typed as the SpanPath enum, so comparing it with a position-in-sweep value is a type error. It also mixes up two separate ideas. The correct test is `sp.span_path == SpanPath.DC`. SpanPath now also has Straight and Bypass1 as aliases with the same value as DC. I use DC because it is the plain name and the comments already talk about the DC path. I also reword the comment that said span_path is compared with a SpanType value, since that is no longer true.

One edge case: the surrounding `tp_span_type == Span.SpanType.First || ... Single` check really does concern span position. It has to keep using Span.SpanType, and I leave it alone. Only the span_path comparisons change. All three sites must change together, or one branch will price DC correction differently from the others. The non-DC path stays as it was: by the existing comments, those spans take a one-byte entry instead, so the block count is unchanged. The `using static` imports could bring clashing static member names into scope from the several block classes. That still needs a look when it compiles.

A test should check a DC-path span and a non-DC span in each branch. For the DC span, the predicted configuration and data sizes should include _DC_CORR.length and _AXI_MMTS_DMA.length, each plus max_DMA_packet_size. For the non-DC span, they should not. The block count should match between the two.